On the dog customisation screen, tapping the left arrow at the first material or the right arrow at the last one still plays the click and changes the truck, which can push the material selection out of its valid range. Taps at either end should do nothing.

In the touch handler, a tap on RightArrow or LeftArrow only has to hit-test and find the arrow enabled. The branch then plays the click, calls ChangeTruck and sends NewPosition to truckbody. Nothing looks at randmaterial, so the branch probably keeps stepping the index past its ends. The arrows' enabled state may not track the ends reliably, or may not be updated there at all. That still needs a look.

Rather than rely on toggling the arrows' visibility, I'll add the bound to each tap condition: the right arrow requires randmaterial < 26 and the left requires randmaterial > 0. A rejected tap then makes no sound and leaves the truck alone. The 26 has to match the real number of materials, so I'll check it against the material list. A test should confirm that a left tap at 0 and a right tap at 26 do nothing: no click, no ChangeTruck, no NewPosition. It should also confirm that taps in between still step normally.